This grid file calls `Day.CreateDay` with two arguments. The data access layer's `Day.CreateDay` factory now takes a third argument, and the names `TextBox` and `Day` probably became ambiguous among the imported namespaces. The grid needs to build. Copying control point codes to other days must behave exactly as it does now.

For each competition id, the copy logic builds a throwaway `Day` with `Day.CreateDay(competitionId, competitionId)`. It passes that to `db.GetAllControlpointsOfDay` only to learn which codes already exist on the target day. The factory now needs a third parameter. The lookup only cares about the ids, so I pass `null`. I still need to check that the third parameter is a nullable type and that `GetAllControlpointsOfDay` does not read it.

The file imports `SourceGrid.Cells.Editors`, which probably has its own `TextBox`. Some imported namespace probably now also exposes a `Day`. I could fully qualify every use, but two using aliases pointing at `System.Windows.Forms.TextBox` and `ObriRio.DataAccessLayer.Day` leave the method bodies untouched. Other callers of `CreateDay` across the project need the same update. A test should confirm that copying still treats "a1" on the target day as blocking "A1". It should also confirm that a null result from the database still counts as having no existing codes.